The native-callable element setters for arrays (bool, byte, sbyte, Int16, Int32, Int64, single and double) pass each value to SetArrayData with an explicit cast to object. The casts add noise and fit the redundant casts being cleaned out of other interop files. Remove them so the setters read plainly, while every element type keeps being stored exactly as before, with no change in which overload runs or in the stored value's type.

Today each UnmanagedCallersOnly setter, such as SetInt32Element or SetDoubleElement, takes the primitive from native code and calls SetArrayData(ncArray, index, (object)value). For bool it first turns the byte into a bool through BoolConverter.ToBool and then casts that result to object. The cast only asks for the boxing that the call would probably do anyway, if SetArrayData's value parameter is object. The same kind of cleanup is going on elsewhere: (object) before ObjectHandles.CreateHandle, (nint) on ClrString.CreateInstance, and (IntPtr) before ComPtrRelease are all being dropped.

The one real risk is overload resolution. If SetArrayData had a generic or typed overload next to the object one, removing the cast could quietly send these calls there, and that might store a widened value or take a different path. So before I drop the casts I need to check every SetArrayData overload and be sure the object-taking one is still the only candidate. I'll drop the casts and nothing else. The setters keep their signatures, their return codes and the ToBool conversion.

A test should call each setter into arrays of the matching element type and read the values back. It needs to check both the value and its runtime type: Int16 must stay Int16, sbyte must stay SByte, and a nonzero byte passed to SetBoolElement must become true. It should also check that the int return value is unchanged for valid indexes.